The test server helper writes its farm data once at startup, and tests have no way to alter that data afterwards. A test for alarm polling needs to add and clear alarms while the server is running, so it can check that later fetches notice new alarms and removed ones. Tests need a way to change the live server's data mid-test.

Today the constructor reads the bundled farm.json, applies the optional change callback and writes the result into a fresh folder from TestCore.NewDataFolder(). It passes that path to FarmServer.Build through --data. The path is only a local, so after startup no test can touch the file. The server probably re-reads its data file when the file changes, but that is worth confirming. If it does, the simplest hook is to keep the path in a DataFile property and add a Change method. Change parses the current file, applies the caller's edit and writes it back, just as the constructor does. I would rather edit the file than reach into the server's internals.

One edge case: two writes that land close together may leave the same last-write time, so the server might not see a change. To avoid that, Change also sets the timestamp one second ahead. The alarm test is the consumer. It should add alarm A2, check that it comes back as the only new alarm, then empty the list and check that no new alarms are reported.